Finished-product and product master lists each have their own copy of the same paged fetch loop: 500 rows a page, stop on a short page, and keep what was read if a call fails. The two copies can drift apart. They should share one behaviour so fixes land in both places.

Today `FinishedProductListHelper.LoadActiveAsync` has its own loop over `/masters/finished-products`. It asks for `pageSize` 500 and an increasing `page`, appends each `items` array, and stops when a page has fewer than 500 rows. It also stops, keeping the rows read so far, when the call fails, `Data` is missing, or `items` is absent or not an array. `ProductListHelper` does the same against `/masters/products` through its private `FetchProductRowsAsync`. I'd rather not keep two hand-written copies. Making the product helper's loop take a route and be internal lets both lists go through it. I am not pulling it into a new class, because the product helper already owns a working version.

I still need to check that the shared loop's early-exit conditions match the finished-product ones exactly. The sticking point is that a malformed body must end the list quietly, not throw. The product caller keeps its `ConfigureAwait(true)`. A test should confirm that a 500-row page followed by a shorter page returns every row, and that a failure on page two keeps page one's rows.